Two online-match problems need fixing. First, in a ranked room, when the other player sends "not ready" before anything has been chosen, or after only I have picked a team, my client treats it as a clash. It cancels, shows "Choose a different team", and sends a not-ready back, so the room bounces state for no reason. Second, if I use my force boost or target boost while the opponent uses their force or target cut, the values never go back to normal once all of them end. Both need tests that pin the correct behaviour.

In RoomManager.VerifyReady, the first check compares player1Name.text with player2Name.text and calls Cancel when they are equal. The team check further down compares team1Name.text with team2Name.text the same way. When the other player's Player2Ready false arrives, the names or teams can both still be empty. Empty equals empty, so the code decides there is a clash, calls Cancel and sets the "choose different team" message. Cancel probably echoes a Player2Ready false back to the peer, which is the bounce.

The name clash only matters once player 1 has declared ready, so I will gate that check on isPlayer1Ready. The team clash only matters once team1Name holds something, so it should require a non-empty team1Name.text. I prefer these narrow guards to skipping VerifyReady on a not-ready message. The real clash path has to keep working, and it is unclear what else reaches VerifyReady.

The specials problem is in SpecialsManager. Special 5 saves the current maxPlayerForce into oldPlayerForce and multiplies the force by 1.25. Special 7 saves targetDistance into oldTargetRange and triples it. The enemy's reduce-force and reduce-target handlers probably use the same saved fields. Whichever special ends writes back a value the other one captured, so after both expire the force or range is probably left boosted or cut. Offline there is a second collision: special 6 parks maxAIForce in oldPlayerForce, the same field special 5 uses.

My fix is to have the boosts scale the remembered value instead of overwriting it: oldPlayerForce times 1.25, and oldTargetRange times 3. When the cut ends and restores, it restores the boosted value. When the boost ends, things return to the base value. The AI force gets its own field, oldAIForce, and FinishSpecial6 needs to restore from it; I still need to check that. The other fix I considered was a stack of active modifiers, but that is far more restructuring than two shared fields justify.

While in SpecialsManager, I also want to fix the reroll loops, which draw from Random.Range(0,19). The int upper bound is exclusive, so a draw of 0 can land in a slot and silently empty it. Drawing from 1 to 18 avoids that.

Tests should pin the following. Online, the other player sending Player2Ready false must produce no outgoing Player2Ready False rpc, and, with nothing chosen, no "choose different team" text either. That holds both when bob joins with nothing chosen and when ana joins after I have pressed Brazil. For the specials, ana presses 5 and 7, then bob's ReducedEnemyForce and ReducedEnemyTarget arrive. The overlap should read 0.0625 force and 0 range. After waiting 41 and receiving bob's Normal rpcs, the values must be back to 0.1 and 0.12. The offline version is 5 then 6, and both maxPlayerForce and maxAIForce should end at 0.1. The existing TargetAndZoomSpecialsActOnTheOtherPlayer setup (accounts, specials, login, match, bob on the field) will repeat in the new test, so I'll pull it into a shared helper that takes the special numbers.